Generating a data access component from an interface fails for several ordinary method shapes. Void methods, including ones that only return data through out parameters, produce an invalid type. Input parameters that come after an out parameter bind the wrong argument. Building the transaction timeout can throw before any call runs. Every method shape in the test interface should generate and run correctly against the server.

The method body emitter ends by calling methodMapping.Returns(), which probably emits a return only when there is a return value. A void method therefore gets no ret at all, and the generated method fails as an invalid program when it is compiled. I emit ilGenerator.ReturnStack() when ReturnParameter is null. When building each SqlParameter, the code stacks StackMethodParameter(i + 1), where i indexes the filtered input mappings and not the method's real parameter list. For FindCustomer(out Customer customer, int id) that loads the out argument instead of id. It also loads a managed pointer for ref arguments. Calling parameter.StackOut() is better than fixing the arithmetic here, because the mapping already knows its true position (now stored as i + 1 for the instance argument) and, when it is out, dereferences it with StackReferencedValue. Output mappings now carry the element type, and StoreIn writes through the reference.

TimeSpan.GetMethod("FromMilliseconds") can be ambiguous on runtimes that add overloads, so I pin the double signature. Tests should cover CountCustomers and FindCustomer (an out value read back, and an input placed after an out), a void AddCustomer, and the transaction timeout path.